The stored serial key is never turned into a license state in one place, so the license status label and the admin menu can show stale or empty information. At startup and on refresh, they should reflect whichever saved key (AstroNote2 or FlatAidePro) is currently present.

Today `IsAdmin` depends on the shared `Condition` and `SerealID` values. `UpdateLicenseStatusLabel` in `MainForm` probably relies on those values and `ExpireDate` too. But no single routine in this class fills them from the saved keys. The admin menu visibility and the status text therefore depend on whatever set those fields earlier, if anything. I want one shared routine in `SerealKeyClass` that reads the saved AstroNote2 key through `ParseSereal`, and only falls back to the FlatAidePro key through `ParseFAPSereal` when the first one does not parse. It then sets `Category`, `SerealID`, `ExpireDate` and `Condition` together. Keeping this in the class avoids spreading key parsing across forms.

If neither key parses, I reset the id to 0, the expiry to `DateTime.MinValue` and the condition to `Invalid`, so no earlier id, expiry or condition lingers. An id found in `deniedList` gets `Denied` instead of `Valid`. `UpdateLicenseStatusLabel` calls the new routine first and then sets `AdminToolStripMenuItem.Visible` from `IsAdmin`. A test should cover four cases: only an AstroNote2 key, only a FlatAidePro key, no usable key, and a denied id.